When an answer text contains more than one #…# picture marker, the detail view breaks. This happens when the marker's text has no stored picture, too. Each marker should show its own picture in place, and a marker with no matching picture should stay as plain text.

CheckImageTags uses the pattern "#.*#". It is greedy, so with "#Vulpes vulpes# Rotfuchs #Fuchs#" on one line it finds a single match that runs from the first hash to the last. Trim then strips only the outer hashes, and GetBild is asked for "Vulpes vulpes# Rotfuchs #Fuchs". That id finds nothing, and the null bild throws when the html is built. A lone marker whose text has no picture throws the same way. I'll make the quantifier lazy ("#.*?#") so each marker matches on its own, and skip a marker when GetBild returns null. Skipping leaves "#Fuchs#" in the text rather than dropping it or showing a broken image.

FragenListViewModel has the same greedy pattern for the Tierspuren tiles. It strips everything between the first and last hash, so the tile loses the words between two markers. It needs the same lazy pattern. A test should set an answer to two markers where only one has a picture. It should check that the tile still reads "Rotfuchs", that the detail html contains alt='Vulpes vulpes', and that "#Fuchs#" stays as text. Afterwards it should restore the data.